The tracking event identifiers in TrackingCommon follow several naming styles. Some are all-caps constants such as ACTIVATION_PAGE_SETTINGS, some are lowercase eventid_vip_* names, and others are ad-hoc names like CreditsAwardedOnInstall. This makes events hard to find, group and match against analytics dashboards. The identifiers should be renamed to one consistent Area_Action scheme, for example Settings_View, Settings_Sound and Settings_Music for the settings dialog. Every call site across the project should use the new names, and the events themselves should go on being logged as they are today.

The settings dialog logs three analytics events. One fires on each open to record the page view, alongside the Leanplum VIEW_SETTINGS_PAGE track. The other two fire when the sound or music toggle flips, and they carry an "st3" parameter of "On" or "Off" based on button.IsButtonActive. All three are looked up through ConfigManager.Analytics.GetCommonTrackingEvent, using the TrackingCommon members ACTIVATION_PAGE_SETTINGS, ACTIVATION_SETTINGS_SOUND and ACTIVATION_SETTINGS_MUSIC. The "ACTIVATION_" prefix says nothing about the feature. It also doesn't match the Area_Action names the rest of the enum is moving to, such as DailyBonus_Loading, Facebook_LoginClick and VIP_LevelUp_Shown.

In this file I only swap the enum members for Settings_View, Settings_Sound and Settings_Music. The call shapes stay the same, as do the parameter dictionaries, the "st3" key and the Leanplum call. I could keep the old names as aliases so that call sites migrate gradually. That would leave two spellings around and defeat the point, so I'd rather rename outright and let the compiler find every use.

The risk is on the lookup side. GetCommonTrackingEvent probably maps enum values to event definitions in configuration. If that mapping is keyed on the enum member's name rather than its value, the renamed members could resolve to nothing and the events would go quiet without any error. Other places also build event names from the enum's string form, for example "analytics/" + TrackingCommon.Balance_InitialChips. So I need to check whether backend dashboards expect the old strings, and whether the analytics config needs matching updates. A test should open the dialog and toggle sound and music, then assert that the resolved events are non-null and that "st3" carries "On" or "Off".